Loading the mid-year demo scenario wipes out registrations the user entered themselves. After the demo loads, only demo registrations remain. Loading the demo data must add to and update demo records while leaving every non-demo registration in place, so that trying the demo never destroys real school data.

Right now the scenario reads the registrations, filters them with DemoDataSeeder.IsDemo, sorts them by code, and edits status, payment status and year on that filtered list. It then passes the same filtered list to store.SetRecords("registrations", ...). SetRecords probably replaces the whole collection, so anything that failed the IsDemo filter gets dropped. To fix it I keep the unfiltered list from GetRecords and hand that full list back to SetRecords. The filtered view is only for choosing and changing the demo rows. This works because the filtered list holds the same record objects as the full list, so the edits already show up in the full list. I don't need to merge the two lists again.

The students write-back in SeedPeopleOperations has the same fault and needs the same fix. Other SetRecords calls in the seeder probably deserve a look too. A test should load the demo over a real record and then check that the record still exists with its Id unchanged after loading and after DemoDataSeeder.Remove.